The output that lists a customer's licenses gives each license's name and version, but not whether that license uses FLS. That flag needs to come through for every license, with the right value on each one. Without it, anyone reading the output cannot tell how each license is meant to be served.

The round-trip test deserializes the output with `Deserializer.DeserializeFromFile<Output>` and compares the licenses only as (Name, Version) pairs. If the FLS flag were lost, or attached to the wrong entry, the test would still pass. The fix has two parts. The license entry in the output model probably needs a readable `UseFls` value. Whatever writes the output then has to copy that value from the source license rather than leave the default. I still need to look at both the producer and the serialization mapping to see which of them drops the flag today.

For the test, I'll add the flag to the existing tuple rather than write a separate assertion. That ties each flag to its license by position, so swapped values fail as well as missing ones. The expectation should use mixed values, DEMO false and EXTRA true. If every entry were false, a flag that never gets set would look correct. The other assertions on ActivePlugin, SuppressLicenseExpiration, Error and the CC keys stay as they are.